The mobile app's activation flow has no server-side handling yet. A user can't activate an account from the app, look up their device registration, have an activation OTP resent, or verify that OTP. Other helper code, covering MPIN activation, MPIN OTP, beneficiary OTP and transaction OTP handling, also expects per-service request-signature checks that don't exist, so those flows can't authenticate requests. The app needs these activation and OTP operations to authenticate incoming requests and return a consistent status response. That lets onboarding and OTP-protected actions work end to end.

This file already holds the request-signature helpers for several services. Each one is a verify/derive pair that computes an expected signature from the request's fields and compares its Base64 form, trimmed, against the signature the client sent. Examples are the build-version check and `VerifySignatureForFetchDeviceId`, which clears `Passwrd` before it derives anything. The "Activation Module Flow" region holds only that helper. It has no entry points that take an activation request, check it, call into `TORNENO_LOGIC` and build a response.

The sibling helper files are being extended in the same effort. `authenticateAndActivateMPIN` calls `VerifySignatureActivateMPINRequest`. The beneficiary OTP verify path calls `VerifySignatureVerifyOTPBENE`. Other callers probably rely on the transaction and MPIN OTP variants. These members are private and called from other files in the same namespace, so this is probably one partial class. The helpers have to live somewhere in it, and this file is where the signature helpers already sit. I'll add one verify/derive pair per request shape: transaction resend OTP, verify OTP, MPIN verify OTP, beneficiary verify OTP, transaction verify OTP and MPIN activation.

A single generic signer that takes a list of fields is tempting. But nearly every service signs a different set of inputs in its own fixed way, and the existing code writes each service out explicitly. Matching that pattern keeps each pair easy to check against the client. The plain verify-OTP and MPIN verify-OTP derivations come out identical today. I'll still keep them as separate methods so the two services can change independently without touching each other's callers.

For the flow itself I'm adding four entry points. Account activation first rejects an empty or null `IPAddress` with code 0 and "Authentication is failed". Next it runs `CheckActivateIPAddressCountry` and returns code 4 with "IPADDRESSINCORRECT" on a mismatch. Only then does it verify the signature and fetch the user. A `CustomerID` that stays "0" means no matching user, and that returns code 2 with "Incorrect Input. Please verified it". Device-id lookup returns "User doesnot exist" when the logic layer returns null. Resend OTP and verify OTP both use "0" as the not-found sentinel. Verify OTP reports code 3 "OTP is Failed" when it finds no customer, and code 2 when authentication fails. Every path sets `customerId` or leaves it unset in a way the app can read. When `IsDeveloperLogRequired` is "Y", each path writes an `MLog` entry against `PBC143MUSR`. One edge I'm aware of: the comparisons call `Trim()` on the received signature, so a request with no signature at all throws instead of failing cleanly.

Outside this file, `TORNENO_LOGIC` needs to expose `CheckActivateIPAddressCountry`, `fetchActivateUserAccount`, `fetchDeviceId`, `fetchResendOTP` and `fetchVerifyOTP` with matching signatures, and I still need to check those. The request and response types need the fields I read and set: `CustomerMail`, `latestDataFetchTime`, `customerId`, and `Phone`/`OTP` on the OTP requests. The controllers that expose these operations to the app also need a look.

Tests should pin down the status code and message for each branch. For activation that means an empty IP address, a failed country check, a bad signature, no matching user, and success with `CustomerMail` filled in. Resend and verify OTP need the same treatment. Each new signature pair also needs a fixture test: a known set of inputs produces a signature that passes, and changing any single input makes it fail. That guards against argument-order slips between each verify method and its derive method.